The test helper that waits for the adapter search can only wait for a single device window. A test with two simulated devices has to repeat the same wait by hand, twice. The helper should be able to wait until a given number of device windows are open and the search has ended, so multi-device tests can reuse it.

Right now WaitForDeviceWindow polls until Form.MdiChildren.Length > 0 and the mailToolProgress bar's Value is back at 0, with a 60 limit, and then returns Child(name). That is fine for one device. The two-device test can't use it, because one open window already meets the condition while the search may still be opening the second. So that test builds its own lambda, checking MdiChildren.Length == 2 plus the progress value, and calls WaitFor with it at both places.

I'll add a windows count parameter that defaults to 1, and change the check to Length >= windows. With the default, existing callers keep exactly the behaviour they have now. I'm using >= rather than == so that a stray extra window can't make the wait hang until the timeout. The two-device test then calls WaitForDeviceWindow("FP112k", 2) at both points, including after the search is run again. Its own asserts still pin down that each first window's lUpit becomes nonzero and that those old windows are disposed.